In the NPC quest turn-in code, the temporary list that removes a completed quest from the player's quest data has a generic name that says nothing about what it holds. The same vague naming appears across the quest, inventory, chest and shop code. The lists should be named for what they contain, so the string-splitting logic is easier to follow and safer to edit. Behaviour must not change.

Each quest turn-in branch in NPCHandler pays the rewards, such as AddXP and sometimes AddItem. It then copies myQuests into a List<string> called stringList, calls RemoveAt(questID) on it, and joins the result with '|' back into player.questData. The three branches follow the same pattern. The name stringList only says the list holds strings, which is true of every split list in this codebase. It hides that these are quest records and that questID indexes the same split that chose the quest. The existing comment in the first branch relies on that link. I'll rename the list to questList in all three branches. The calls RemoveAt, ToArray and string.Join stay exactly as they are, so the same record is dropped and the same string is written.

I could pull the repeated remove-and-join into a helper. That would go beyond a naming cleanup, though, and would mix a structural change into what should be a pure rename. I'd rather keep this step mechanical. Each declaration is local to its own block, so reusing one name in all three branches causes no conflicts. The same renaming runs through QuestHandler (temp becomes questList), Player (inventory and chest lists) and the shop code. Nothing observable changes, so a build plus a quest turn-in that still removes exactly the completed quest is enough to check it.